In the ObdeLor view model, the three private helpers that build settings file paths each store the combined path in a temporary local called merged and then return it on the next line. The extra variable adds nothing. It only makes these small helpers noisier than they need to be and invites the same habit elsewhere. I want each helper to return its combined path directly, so the code reads more plainly. The paths the helpers produce, and everything that depends on them, must stay exactly as they are now.

Three path helpers share the same shape. One builds the GUI_ObdeLorTop setting path. Another builds the STD_AutoParameter default-list path from the driver series and motor classification keys. MakeSettingDataCopyFilePath builds the STD_DataCopy setting path. Each one gets a file name from ResourceUtility.GetFileName and passes it to Path.Combine, together with a base directory from GlobalVariableSet.getMergedWindowSettingInformationRelativePath or getMergedSTDRelativePath for getDataVersion(). Each then assigns the result to a local named merged and returns it on the following line. The local is never inspected, logged or reused, so it is pure noise.

I'll fold each assignment into a return of the Path.Combine expression. I considered pulling the Path.Combine-plus-data-version call into one shared helper, since the pattern repeats. But two different base-path getters are involved, and the file-name arguments differ per helper. A shared helper would need a delegate or an extra parameter, which is more churn than this cleanup calls for. I'll also leave the fileName locals alone. They keep the long GetFileName calls readable, and the STD helper still needs its key lookups.

The behaviour stays identical. The same expressions are evaluated in the same order, with the same arguments, and the data version is still read at call time. Exception behaviour does not change either: if Path.Combine throws on a null or invalid segment, it throws just as it did before. The method signatures and the static modifier on MakeSettingDataCopyFilePath stay as they are, so callers need no edits. Nothing else in the file needs to change. If there is any coverage, a check that each helper still returns the base relative path for the current data version joined with the expected file name would confirm the refactor. I expect the existing behaviour to be enough proof, since the change is purely syntactic.